Raising a Main agenda point to a sub level, for example in Multi Edit, reaches too far unless Single Slide is checked. The points after it should go one level deeper only up to the end of the point's own sub-tree. Today the change runs past the next Main point and also deepens that point's Sub entries. With Closing, Q&A, Kick-off and Budget, raising Q&A also pushes Budget under it instead of leaving it at 2.1.

When a point's level goes up and cbSingleSlide is not checked, the code walks the entries after amSlideTagsIndex to deepen the point's descendants. The walk only examines entries where AgendaSlideType is "Agenda" and AgendaPointType is "Sub". According to the comment, it stops at the first such entry whose level is not deeper than amSlideTagsAgendaPointLevel. Main points never pass the filter, so they never end the walk. The loop steps over the next Main point, such as Kick-off, and then treats that point's Subs as if they belonged to the point being raised. A Main point is probably at or above the old level, so it should end the walk.

The fix is to drop the Sub filter so that every Agenda entry, Main or Sub, is compared against the old level. I would not add a separate break just for Main points, because the existing level comparison already expresses the sub-tree boundary. A second walk further down in the file uses the same filter, and I change it the same way. A test should raise Q&A in the four-point deck and expect 1, 1.1, 2 and 2.1.